The local variable names in the status-effect ability logic are misleading. The animation that plays "StatusRemoved", "StatusCaused" or "Evasion" is held in variables named as if it were an idle animation or a "gained" animation, even when it does neither. The stat-buff logic has the same problem with its "Buff" animation. Anyone reading or changing the battle animation code has to check the animation string to learn what each variable holds. Rename these locals so each name says what it holds. Battle behaviour, animation timing and audio must not change at all.

In the status-effect logic there are two paths that build a BattleAnimationProcess for the target. In the first, each of the three branches creates an animation with EBattleAnimationTarget.Actor and one of "StatusRemoved", "StatusCaused" or "Evasion", stores it in a local called animationProcessGained, and adds it to the animationProcess list. Only the "StatusRemoved" and "StatusCaused" branches set applyCheck to true. The second path covers statusRemovalApply, statusGainApply and the fallback. There the same three animations are stored in a local called animationProcessIdle. The first two branches append it with impactAudio under EBattleAnimationMode.MaxTime and then append a 1.8f interval. The evasion branch only calls AppendAnimationDefaultProps, and its comment says no impact audio plays.

Neither name fits. "Gained" is wrong for the removal and evasion cases, and "Idle" is wrong everywhere, because none of these animations is an idle state. The names look like leftovers from copying code. I want one name that covers all three outcomes, and statusAnimation does, since every case is the status result shown on the target. In the stat-buff logic the animation is always "Buff", so buffAnimation is the honest name for both of its places, the one added to animationProcess and the one paired with impactAudio before the 0.8f interval.

I could also merge the three near-identical branches in each method by picking the animation string first and then doing one Create call. That would shrink the code, but it mixes a pure rename with a structural change. The second method also treats evasion differently, because it skips audio and the interval. I'll keep this to a rename so it is easy to review and clearly has no effect on behaviour.

Each renamed local is scoped to its own if/else block, so using the same name in sibling branches compiles without shadowing. I do need to update every reference in each block: the Add call, the list passed to AppendAnimations, and the AppendAnimationDefaultProps argument. A missed one would fail to compile rather than fail quietly. The animation strings, the applyCheck assignments, the intervals and impactAudio all stay exactly as they are. Other AbilityLogic subclasses probably copied the same animationProcessIdle pattern, so a project-wide search for that name is worth doing. I'll limit this change to the two classes where the names are clearly misleading.

Since behaviour should not change, the useful check is that it really does not. For each of the three status outcomes, in both paths, a test should confirm that the same animation name is queued on the target Actor. It should confirm that impactAudio goes with the removal and gain cases and not with evasion, and that the 1.8f interval follows only the applied cases. The stat-buff path should still queue "Buff" with audio, then the 0.8f interval.